Member types are named inconsistently across the wall-framing code. The same member goes by several spellings: critical studs appear as CriticalStuds, Critical and CRITSTD, and king studs, trimmers, sills, plates, common studs and flat blocks each have their own mismatched variants. The plate-extension choices are wordy as well. This makes it easy to compare against the wrong name, so a member can silently fail a type check. I want one consistent name for each member type, used the same way everywhere, with no change to framing behaviour.

Right now this file checks adjacent members with MemberType.CriticalStuds. That happens in the junction-overlap condition, in the nearest start and end stud lookup, and in AllowForCriticalStudsOverlapOverJunctions. Flat blocks use MemberType.FlatBlock in four places: the default type in FabricateRepeatingBlockMember and FabricateBlockMember, the top-block scan that accepts Block or FlatBlock, and a case label in the material-replacement switch. Other files refer to critical studs as Member.MemberType.Critical or MemberType.CRITSTD. They also mix KingStud, Trimmer, COMMON, SILL and PlateMember with the cleaner names that already appear beside them, such as CommonStud. The canonical names I'm settling on are CriticalStud, Block_Flattened, King, Trim, CommonStud, Sill and Plate. For PlatesToExtendComponentsThrough, WallTopPlates becomes Top and WallTopAndBottomPlates becomes Both.

The underlying problem is the enum itself. It carries several aliases for what is probably the same member. Some look like older uppercase codes and some are plural or wordier forms. Code written against one spelling reads differently from code written against another. If any two of these aliases ever diverge in value, a type check would quietly stop matching. One name per member, used everywhere, removes that risk and makes searches reliable.

I'm doing a straight rename at every usage site rather than keeping the old names as obsolete aliases pointing at the new ones. Aliases would keep the confusion alive and still allow mixed spellings in new code. A hard rename lets the compiler find every remaining reference for me. In this file the logic stays untouched. The ternary in the junction-overlap condition keeps its existing shape, because a pure rename is the wrong place to also change how that expression groups. The Properties.FlatBlockMaterial property name is a member of the properties type, not an enum value, so it stays as it is here.

Several edge cases need a look. The material-replacement switch currently has a case for FlatBlock. After the rename it must not end up with two labels of the same value; if Block_Flattened and FlatBlock were already equal, only one label may remain. More importantly, I need to check how member types and the plate-extension selector are persisted in saved jobs, templates or material tables. If they are stored by name, old files would fail to parse after the rename and would need a mapping from the old spellings. If they are stored by integer value, I have to make sure the surviving entries keep the values the old ones had.

Every file that references the retired names must move in step. That includes the crit-stud support check in the bearing logic and the stud and opening-side-stud classifiers in dimensioning. It also includes critical stud creation from common studs, the portal panel's king and trimmer creation and colouring, and the plate cutting-plane test. Further references probably exist in files I haven't opened yet, so I'll rely on a full build to surface them. I'll also search for any string-based lookups of these names, such as ToString or Enum.Parse, which the compiler won't catch.

For tests, fabricating a flat repeating block and a flat single block should produce members typed Block_Flattened. Non-flat ones should produce Block. The highest-block scan should still gather both kinds. An adjacent critical stud at a junction should still route through the critical-stud branch of the nearest-stud lookup and the overlap check. Loading an existing job that contains critical studs, flat blocks, king studs and extended plates should give the same member types and framing as before.